The vertex-on-triangle search and the cut-at-point selection both give incomplete results. When a fill starts from a selected triangle rather than an edge, triangles flagged by an earlier fill are skipped, so later regions come out with holes. The first corner of the start triangle also never seems to take part in the search, so its neighbourhood can be missing from the hull. And when a cut lands exactly on an existing vertex instead of producing a cut point on an edge, nothing gets selected. All three cases should select and fill fully and consistently.

In the selection-driven fill loop, each object is either a SelectedTriangle or a SelectedEdge. The edge branch calls CalculationContext.NeighbourTool.ResetAdditionalTriangleFlag(false) before running SearchModeVertexOnTriangleAddInsideTrianglesIterative on NeighbourONE. The triangle branch goes straight into the iterative fill without resetting. The existing comment says so: a triangle flagged by an earlier fill is skipped later. The fix is to reset in the triangle branch too, before its fill, and to update the comment so it describes both branches. Resetting once before the whole loop would not do, because the edge branch already shows that each fill needs a clean slate. A test should select two overlapping regions, one started from a triangle after an earlier fill, and check that the shared triangles show up in both.

Before SearchModeVertexOnTrianglePerform, vertex3 and vertex2 are added with their start triangles inside a block, but vertex1 with starttriangle1 is apparently never registered, so the search runs from only two of the three corners. I will add vertex1 unconditionally, just before Perform. I still need to check the earlier part of the method to make sure vertex1 is not already added on some path. Otherwise it could be added twice, and I would need to know whether SearchModeVertexOnTriangleAddVertex tolerates that.

After a cut, the code selects a result only in the branch that ends with CallSetCutpointAndEdge using LastCutPoint and LastCutEdge. That branch's condition is probably whether the cut produced an edge point. When CutAtPointTool instead reports a LastResultVertex, nothing happens. I will add a fallback branch that wraps GetPointConnection(LastResultVertex) in a SelectedVertex, adds it through AddSelectedEntity, and calls CallSetCutpointAndVertex when CallCheckIsOverloaded is true. This mirrors the edge branch. A test should cut exactly on an existing vertex and expect that vertex to be selected.